Path handling in the main form assumes a backslash always separates folders. When a path uses another separator, folder-plus-file titles, files copied to a chosen folder, and the remembered last folder come out wrong, and text derived from file names keeps stray forward slashes. Folder and file names should be split correctly using the machine's own path separator.

Right now several spots in frmMain find the last folder boundary with LastIndexOf("\"). These are the copy loop that strips a file down to its name before joining it onto FBD.SelectedPath, the cboTitle case 0 branch that builds "parent folder\file name" for a title, and, in other code of the form, the equivalent title branch and the line that sets sLastFolder from ofd.FileName. When there is no backslash, LastIndexOf returns -1. Substring then keeps the whole string in the first three spots and fails when given a length of -1 in the sLastFolder spot. I am switching all of these to Path.DirectorySeparatorChar. A full change to Path.GetFileName or Path.Combine would be tidier, but it would touch more behaviour than I want to touch here.

The joins that build paths and titles still use a literal "\", and FBD.SelectedPath & "\" still does too. That is a limitation I am not fixing in this pass. In the helper that turns a file name into spaced words, I also replace "/" with a space next to the existing "\" replacement. A test should check that a path containing no backslash still gives the correct folder and file name.